Closing this form twice runs its pending delayed script twice. Finish already guards the loaded resources against a second call, but the delayed event stays set after it runs, so it fires again. A delayed event should run at most once per close.

In Finish, the resources in resEvents_ are freed from last to first and each slot is cleared, so a second Finish finds them null and skips them. The delayed event works differently. When delayEvent_ is non-null, Finish writes delayEvent_.rideChara_ into save_.ints[SAVEI_RIDE_TALK_CHARA] and calls ExecuteScript with the delay script and the event's args_, argi_ and line_. It never clears delayEvent_, so a repeated Finish writes the save slot again and re-executes the script.

The fix follows the pattern already used for the resources: set delayEvent_ to null right after ExecuteScript. I clear it after the call, not before, so the script still sees the event's data. I also update the comment so it names both guards. A test should call Finish twice with a delayed event pending and check that the script runs only once. A second test should check that a form with no delayed event still finishes normally.